When a different protocol is picked in the TEOAE protocol setup dialog and the dialog is then cancelled, the main screen can end up inconsistent. The protocols combo box may show one protocol while the setting holder and the current session hold another, and the test buttons may not match. After the dialog closes, the combo text, the loaded protocol, the session's protocol settings and the test buttons should all name the same protocol.

After ProtocolSetupDialog closes, the main form calls ReloadProtocolCombo(true) so that the combo and session follow the store. If the current protocol has changed, the dialog probably leaves the new protocol's GUID on the loaded protocol. Reloading with that argument seems to repopulate and select without running the full load path that a user's choice in the combo runs. Then CurrentProtocol, CurrentSession.ProtocolSettings and the buttons can disagree with comboBoxProtocols.Text. I'd rather not add a second, special-case load path. Instead I want the reload to behave exactly like a user selection. Resetting lastSelectedProtocol to -1 means any index counts as a change. Calling ReloadProtocolCombo(false) should then let the selection handler load the protocol. I still need to confirm what that boolean controls. Afterwards the existing UpdateLoadedProtocol call stays, and lastSelectedProtocol is resynced to the combo's index.

A test should start on "Screening", open Protocol setup from the menu, choose "Diagnostic" in selectedProtocolComboBox and press Cancel. Loading may be asynchronous, so the test should wait until both the setting holder's CurrentProtocol.Name and the session's ProtocolSettings.Name equal the combo text. Then it asserts the text is "Diagnostic" and that the test buttons list the loaded protocol's tests in order. Cancel is the case to cover because it still leaves the chosen protocol current.